On the loyalty master screen (FrmLoyaltyMast) the form's handlers for load, key down and key up never run. Opening the screen skips theming and layout. Escape does not close the open loyalty list. Releasing a modifier does not return the function-key panel to its base layer. These should work as on other master screens, because users rely on the keyboard here.

FrmLoyaltyMast declares FrmLoyaltyMast_Load, FrmLoyaltyMast_KeyDown and FrmItem_KeyUp with the right signatures, but none has a Handles clause. Nothing in this file attaches them to the form's events either. So the form never calls SetThemes(Me, True) or DesignForm() on load. The Escape branch that checks Lov_Loyalty.Visible is dead code. The KeyUp logic that resets the panel when Shift, Control or Alt is released never fires. The bodies look correct, so the fault is only in the wiring.

I could call AddHandler in the constructor. Handles Me.Load, Me.KeyDown and Me.KeyUp is simpler, though, and it is the same fix I am making on FrmOutPending, FrmReorder and FrmOffers, so the screens stay consistent. One thing still needs a check: that no other place already does AddHandler for these methods. If one does, each handler would run twice. Key events only reach the form before the focused control if KeyPreview is set, so that also needs a look. A test should open the screen and confirm the theme and layout are applied. It should press Escape with the list open and check that the list closes. It should release Ctrl and check the panel returns to its base layer.